Disposing or cleaning up a Mixed API object whose channel or demodulation settings were never allocated, or were already released, currently crashes. The teardown reads array pointers from inside those native settings blocks without first checking that the blocks exist. Cleanup should be safe to run when either block is missing, and safe to run more than once. Missing blocks should simply be skipped, and existing blocks should still be freed exactly as they are today.

The cleanup routine releases the frequency settings and then handles two native blocks. For m_channelSettings it reads an int at byte offset 20 and passes it to NativeModule.DeleteArray. It then zeroes offsets 20 and 16, deletes the struct and nulls the field. m_demodulationSettings gets the same treatment at offsets 16 and 12. Neither block is checked for null first. If a block was never created, or a previous cleanup already set it to null, the first dereference reads from address 20 or 16 and faults. Because the routine nulls its fields, a second call hits exactly this case.

The fix is to wrap each block's whole sequence in its own null check. I keep the offsets separate, since the existing comments say the two layouts differ. I also keep the order in which the inner array is freed before its struct, because the array pointer can't be read once the struct is gone. One combined check would be wrong, because either block can be missing on its own. Tests should pin down three things: calling cleanup twice does not fault, cleanup works when only one of the two blocks was allocated, and a fully populated object still has both arrays and both structs freed. The frequency settings release earlier in the routine probably deserves the same review.